HttpRequest drops its WWW object when a request finishes, fails or is replaced, but never releases it. This happens on every success, error, empty response and re-send, so native request resources probably pile up or a replaced request keeps running. Each request's resources should be freed as soon as the component is done with it.

Right now the method that starts a request assigns a new WWW to m_wwwRequest whether or not an earlier one is still pending. Update just sets m_wwwRequest to null in each finished branch: on error, on the empty response, and after the normal decode path. Since WWW is disposable and holds native resources, nulling the field does not free them, and an overwritten request probably goes on downloading. My fix is to call Dispose right before each place that lets go of the reference, and to dispose any pending request before a new one replaces it. A null check covers the first call.

Disposing in place seems better than waiting for garbage collection, because that timing is unpredictable. It also keeps the change inside the existing branches. In the success branch, Dispose has to come after the data is read and p_error is set, and it does. I am not adding cleanup in OnDestroy here. The timeout path also still needs a look, because it may drop the request without disposing it. UrlCountryChecker gets the same treatment. A test should check that re-sending while a request is pending stops the old one, and that OnRequestFinished still fires once with the right error.